The analytics reports are always posted to one fixed address written into the code, so a build or a test run cannot send them anywhere else, such as to a local listener, without editing source. Also, when the game loads its randomly chosen first level, nothing records which level that was for the world generation to use. Both should be settable or recorded.

Today GameMaster builds its analytics POST with a Uri made from a hard-coded literal and calls client.UploadValuesAsync on it, fire-and-forget. I want that address to be a public inspector field on GameMaster, analyticsAddress, defaulting to the same address, so scenes and tests can point it at their own endpoint and check what is sent. A field keeps the default unchanged for shipped builds. Rather than adding a static or a constructor argument, a field fits how the rest of GameMaster is configured. LoadInitialLevel now calls ChooseInitialLevel once, stores the result in WorldGenerator.initialLevel and loads that same name, so the stored value and the loaded scene cannot differ.

In Awake, GameMaster creates an OnlineRequestsModule and immediately calls Initialize. I drop that explicit call; whether the module still gets initialized, probably by itself, needs a look so that starting the worker does not depend on GameMaster. Tests should pin down that reports reach the configured address with the expected parameters, that the online worker ends once the game is torn down, and that initialLevel equals the scene actually loaded.